The choice-data widget tries to reconnect its SharePoint field only when the status is Checking or Disconnected. A field that has never been checked is therefore not connected and loads no choices. It should connect in that state too, matching the other SharePoint widgets.

Today ConnectAndLoadChoiceData calls connection.Connect(false) when the field is unresolved and GetSPFieldStatus returns Checking or Disconnected. The widgets for fields and term sets elsewhere are moving to one meaning: connect while the status is Checking or Unchecked, meaning nothing has checked it yet. A Disconnected field has already been tried. Unchecked is the state where a first attempt is actually wanted. So I swap Disconnected for Unchecked in the condition and in the summary comment, so the comment still matches the code. I keep the condition shape as it is rather than widening it to "anything but Valid". That keeps this widget consistent with the others.

Some edge cases stay the same. Checking still triggers a connect. The cache drop on refresh is untouched, and so is the second SpField check. Other statuses, Disconnected included, skip Connect and go straight to that check. Every other place that compares against Disconnected, Unknown or Unknow for this purpose probably needs the same review. A test should show that an Unchecked field calls Connect while a Disconnected one does not.